Tapping the call or email menu item when the contact has no phone numbers or no email addresses can crash the screen, for example before the lists finish loading. In that case the tap should do nothing, with one item still handled directly and several still offering a chooser.

Today the call branch opens a chooser sheet when Numbers.Count is above one. Otherwise it takes Numbers.FirstOrDefault().TValue and passes it to HandleClick. The comment assumes the branch only runs with at least one number because the menu item is hidden when Numbers is empty. That hiding only happens once the list is loaded empty, so an earlier tap, or any empty list, reaches FirstOrDefault. That returns a default element, and reading TValue from it probably throws. The email branch has the same shape with Emails.

I could try to hide the items sooner, but that depends on load timing elsewhere and still needs a look. A guard right here is local and dependable. I'll turn each plain else into a check that the count is above zero, so an empty list falls through and nothing happens. I'll also reword the comment so it no longer claims the branch can't see an empty list. A test should pin down three cases for both call and email: an empty list doesn't crash and doesn't call HandleClick, a single entry calls HandleClick with its value and the matching type, and two or more entries open the bottom sheet.